Binding the left mouse button in a keybind widget goes wrong. The press that gets bound ends the wait, and then its release lands as a click on the same widget, which starts waiting for a new input. The widget should keep the binding and stay idle after that release.

Right now Click on the keybind widget calls base.Click and starts a new wait if the widget is not already waiting. Unfocus ends a wait by clearing waiting and dropping GUI focus. When the bound input is the left mouse button, the press ends the wait through Unfocus. But the button is still down at that point, and its release probably reaches Click as an ordinary click. Since waiting is now false, the widget asks for a binding again. So the fix belongs at the moment the wait ends.

In Unfocus I record whether we were waiting and whether Mouse.GetState() reports the left button as pressed, and I store that as a pressBound flag. The next Click checks the flag, clears it and returns without doing anything. I can't just compare against the bound key, because the flag also has to handle unfocusing by some other route while the button happens to be held. Gating on waiting keeps an ordinary Unfocus from swallowing a later real click. A test should bind the left button, release it, confirm the widget is not waiting, then click again and confirm that this click does open a new wait.